When a tutorial ends and the user leaves it, the app still believes it is in the tutorial. Features that are blocked during a tutorial, such as opening the mannequin builder or going Back from the main menu, then misbehave. Leaving a tutorial through any completion or exit path should return the app to a normal main-menu state.

In UITutorialComplete, both choices in the "What would you like to do next?" popup, Look Book and Shop for Products, show the new screen and then call CleanStack so Back cannot return to the finished tutorial. Neither one changes the AppController state, so it probably stays at InTutorials. The same gap exists wherever a tutorial ends: the trial and contouring endings in UITutorials, and the "stop your currently active tutorial" confirmation in UIMainMenu. Cleaning the stack handles navigation. It does not tell the rest of the app that the tutorial is over.

The enum has no state that means "back at the menu", so I'll add MainMenu, map it to an AppStateMainMenu in AppController's switch, and set it right after CleanStack in every exit path. Putting it inside CleanStack would be wrong, because stacks are cleaned in other places too. Tests should confirm that the state after stopping a tutorial is MainMenu, that after a finished trial the builder opens at once from the menu, and that Back from the main menu reaches Welcome Back.